The terrain and battle tooltip code in the UI layer uses meaningless local names such as `flag` and `rect2`. Related tooltip classes use `num`, `flag1`, `flag2` and `ptr` the same way. A reader cannot tell what a value means without tracing where it comes from, which makes these tooltips hard to review and maintain. Locals should be named for what they hold. Behaviour, output and tooltip placement must stay exactly as they are.

In the terrain tooltip method, `flag` is true when a battle report cursor exists and the hovered battle's `BattleGuid` matches the cursor's. It decides whether to fill the battle terrain tooltip target or clear it, and then it is passed to `BindTerrainTooltip`. I am naming it `isReportedBattle` because it means "this battle is the one being reported," not just "a battle exists." In `AnchorTooltipOnHoveredTile`, `rect2` is the tile's 2D bounding box taken from the highlighted world position. It is compared against the tooltip window width minus 360 to choose the right-side anchor mode, so `tileRect` fits. The same problem appears in sibling tooltip code. There I am renaming `num` to `effectCount` and `outputIndex`, `flag1` and `flag2` to `hasEffects` and `hasWondrousEffects`, and `ptr` to `evaluation`.

I am keeping this to pure renames. I am not restructuring the code, for example by inlining the bool into the if, splitting the chained assignment to `tileAnchor.Rect`, or changing `|` to `||`. Any of those would make the edit harder to verify as behaviour-neutral. I also want to check that no new name shadows a field. `tileRect` and the other new names should be unique within their scope. Each old name must be replaced at every use; in particular `flag` appears again at `BindTerrainTooltip` and `flag2` at the wondrous-effects branch. A clean compile plus the existing tooltip behaviour is the real check. No new test is needed beyond confirming that the anchor side and brick visibility are unchanged.